Script-binding code reads JavaScript arguments through conversion helpers named hii, him and hik, and the names say nothing about what they return. Anyone maintaining or extending the bindings has to look them up. The conversions should have descriptive names that state the result type, with behaviour unchanged.

In this file, the pager setters SetPageNumber, SetRecordCount and SetPageSize each read arguments[0].hii() into an int property and return this. The doc comment on SetPageNumber names hii as well. What hii means is unclear, and the same goes for its siblings him and hik, which produce a string and a bool elsewhere. The same calls run through the mail, socket, condition-list, SQL-parameter, list and wait bindings. I rename the conversions after their results, using ToInt32, ToStringValue and AsBoolean.

This should be a pure rename rather than a new wrapper left next to the old names, because keeping both would leave two spellings in use. The definitions on JsInstance, or wherever the extension methods live, still need a look so that they are renamed with the same semantics. Every call site across the project has to move together, or the build breaks. The doc comment here has to be updated too. Missing arguments must still throw as they did before. A test should check that integer, string and boolean arguments convert exactly as before, and that a call with no arguments still throws.